The routine that extends an uncompressed calendar is hard to follow because nearly every local has a one- or two-letter name. n0, w0, n, w, p, r, rest, idx and dayN give no hint of what they count or point at. The equality helper for compressed calendars is called `mc`, even though its doc comment calls it the twin of hashCompressedCalendar. I want these renamed so each says what it holds, with the comments kept in step. Behaviour, including hashes and equality results, must not change. This code is subtle index arithmetic, and unreadable names make review and bug-hunting risky.

extendUncompressed takes an existing UncompressedCalendar, or null, and builds a larger one. It reads the old number of real-time minutes from `_toWorkingTime.Length` into n0, and the old number of working minutes from `_toRealTimeStart.Length - 1` into w0. It then picks a target covering at least the requested minute and at least one and a half times the old size, and rounds that up to whole days from dayStart. It sizes four arrays: n real minutes and w + 1 working minutes. It copies the old prefix and fills the new part shift by shift. Finally it finishes the tail past the last shift with look-ahead values from the remaining exceptions and standard shifts. The logic is fine. The names are the problem: n0 versus n, and w0 versus w, are easy to mix up, and p, r and rest are plain cursors that the reader has to decode.

One trap matters for the rename. `w` is used twice. The first loop adds up the final working-minute count so the arrays can be sized. Then `w` is set back to w0 and becomes the running cursor into toRealTimeStart during the fill. I will keep that reuse and not split it into two variables. The reset to the old working count must stay exactly where it is, or toRealTimeStart gets filled at the wrong offsets. Under the new name, workingCount, the reset still reads naturally: it is the count so far.

My mapping is as follows. n0 becomes oldRealCount and w0 becomes oldWorkingCount. n and w become realCount and workingCount. p becomes distanceFrom, since it marks where the decreasing distance fill resumes. r becomes gapStart, the first minute after the last filled one and before the next shift. rest becomes tailStart. idx becomes nextExceptionIdx, which matches the field it comes from. dayN becomes dayAfterDomain. I will leave s and f as they are. They are the clamped start and finish of a single shift, scoped to the loop body, and they appear in so many argument lists that longer names would make those calls harder to read. state, offset, nextStart and lastNonworking already say enough.

The comment before the fill loop names p explicitly, so it has to say distanceFrom instead, or it will describe a variable that no longer exists. The comments about midnight shifts and the look-ahead do not mention renamed locals, so they stay as they are.

`mc` becomes equalsCompressedCalendar, matching its doc comment and its hashing twin. It is internal, so every caller has to be updated in the same change. The compressed calendar's equality override probably calls it, and I need to search the project for other uses. Alongside this, I am giving the hash folding's `num` and the ActivityInputs comparers' `obj` readable names in their own files. Those are renames too, with no change to the order in which fields are folded or compared.

Nothing here should change behaviour, so the tests should confirm the outputs are identical, not check anything new. The existing calendar tests should still pass. Useful checks are repeated extensions from null and from a partly built calendar, a shift that ends at midnight and is followed by one starting at midnight, a calendar with no working time ahead (where distances are int.MaxValue), and a negative dayStart. The compressed-calendar equality and hash tests should still agree on equal and unequal pairs.